When a golden brick lands, it silently earns a multiplied coin reward, and the player never sees the bonus. The landing should briefly show an on-screen label with the multiplier (for example "2X") near where the brick landed, and the label should then go away, so the power-up's payoff is visible.

Right now, when a brick is placed, BrickManager adds coinsPerBrick times (1 + brick.goldenLevel) to CoinsEarned and then dispatches BRICK_CHANGED and BRICK_PLACED. Nothing visual reflects the multiplier, so a golden landing looks the same as a normal one. The natural place for feedback is this same placement step, because the multiplier is already computed there. I'll pull it into a local, and only when goldenLevel is above zero I'll instantiate a GOLDEN_MULTIPLIER prefab under labelContainer. I'll set its multiplier and a screen position from Camera.main.WorldToScreenPoint of the brick. Ordinary bricks (goldenLevel 0) must not spawn a label. The label component still needs to render "NX" and remove itself after a short time.

The existing golden power-up test should go on past the state check. It should run until BRICK_PLACED, then assert that the DangerLabels container holds the GOLDEN_MULTIPLIER clone with "Label: 2X". After about a second more, it should assert the clone is gone from the tree. That pins down both the text and the cleanup.